The service's child process is launched with a command-line flag that still carries the old "velrato" name. Its user-facing text already says Sila. The flag, and related identifiers such as the guarded-remedy recipe ids, should use the Sila name so anything that spawns or parses the child process agrees on one spelling.

Right now `VelratoServicePaths.ChildFlag` is "--velrato-service-company". The class's `Description` already speaks of Sila services, and the neighbouring flags (`WithOffsiteFlag`, `LocalCopyOnlyFlag`, `BranchOnlyOption`) carry no product name. The child flag is the odd one out. I'm renaming its value to "--sila-service-company" and leaving the constant's name alone. Callers that go through `ChildFlag` then pick up the new spelling automatically. Anything that hard-codes the old literal won't, so I still need to search the project for "--velrato-service-company" in argument parsing, process matching or scripts. A parent and child built from different versions would probably disagree on the flag, so both sides need to ship together.

The same rename is happening in `VelratoGuardedRemedy`. `RecipeIds` and the `Select Case` become "restart-sila-service" and "restart-sila-web". The Windows service names "VelratoService" and "VelratoWebApi" stay as they are, because they refer to installed services. A test should check that building the child command line and detecting it both use the new flag. It should also check that the new recipe ids still restart the same fixed services.